The services library still logs every caught exception through the old logging entry point, `DraleBex.LogException`, in the chart data, data item wrapper, common, production list and job services. That entry point is being replaced by `BVLogger.LogException`. The services need to call it so that errors land in the same place as the rest of the codebase. Service behaviour must not change. Each caught exception must still be logged with the same message text and then rethrown to the caller with its original stack trace. The class-level documentation that tells developers how exceptions are logged should name the new entry point.

In the chart data service, every public method wraps its work in a try/catch. The catch calls `DraleBex.LogException` with one fixed string for the whole class, "Error in OblavanServiceLibrary ChartDataService Class -> BraveNor.LIMS.ServicesLibrary", passes the exception, and then does a bare `throw`. The other service classes do the same with their own class-specific messages. Some use the fully qualified `BraveNor.Utilities.DraleBex` and some rely on a using directive. The job service's XML summary also tells readers that exceptions go through `BraveNor.Utilities.DraleBex.LogException(message, ex)`.

The need is to move to `BVLogger`. It lives in the same `BraveNor.Utilities` namespace, as the fully qualified calls show, and it exposes `LogException` with the same (message, exception) shape. So each call site becomes a rename of the class only. The method name, the arguments, the message strings and the bare `throw` all stay exactly as they are. Where a file writes the fully qualified name I keep it qualified. Where it relies on a using directive, the existing import probably already covers `BVLogger`, because it sits in the same namespace. I still need to check the usings in each file to be sure.

I considered doing more while touching these lines. One option is a per-method message, since the comment admits the fixed text does not say which method failed. Another is pulling the repeated catch body into a shared helper. I am not doing either. The aim is a like-for-like swap of the logger, and changing message text could break anyone who searches or alerts on those strings. Keeping the bare `throw` matters too: replacing it with `throw ex` would reset the stack trace to the catch line, which the existing comments warn against.

On edge cases, I need to confirm that `BVLogger.LogException` does not itself throw or swallow differently from the old call. If it threw, the caller would get a logging error instead of the original exception. That should be checked in the utilities project rather than assumed. The message strings vary slightly between files, for example the trailing period after "CommonService Class." in one place. Those differences stay as they are.

Beyond these files, every other remaining reference to `DraleBex` across the solution needs the same treatment. That includes the XML doc comment in the job service, so the documentation does not point at a retired API. I should search the whole codebase for the old name, including unchanged files, and decide whether `DraleBex` can then be removed or left as a forwarding shim for callers outside this library.

A test should pin down two things. First, when a service method's underlying call throws, the same exception instance reaches the caller with its original stack frames. Second, exactly one log entry is written through `BVLogger` carrying the unchanged class message. A simple guard that no source file still references `DraleBex.LogException` would also catch any missed call site.